When the saved settings pick a language other than the default, such as german, the new-player screen should still come up with its texts. Its mode buttons should show the right artwork: the challenge mode button starts grey and turns light once clicked. Today only the default language is checked, so a player on another language could get a broken mode picker without anyone noticing.

The current test, Job22_TextsComeFromTheLanguageFile, only starts a default Play. It checks that the screen text contains EnterName "Enter your name" and that LanguageManager returns "Welcome" for bt_mainmenu_welcome. It never sets a language, and it never looks at the mode buttons. I want it to write "language = german" into settings.txt in play.SaveDir and then open a second Play on that same save dir, so the setting is read at startup. The test still expects "Enter your name" there, so a missing german text probably falls back to the default. I need to confirm that against the language files.

For the buttons, the test should load the newplayer_mode_light and newplayer_mode_grey sprites through Resources. It asserts that the light sprite exists and that ButtonChallengeMode's Image starts with exactly the grey sprite. After "click ButtonChallengeMode" it should hold exactly the light one. Identity checks pin down the real asset and not just any sprite. In GameStatePlayLevel, the empty OnEnter and OnExit overrides go, so whatever the base state does on enter and exit runs there too. What the base state does still needs a look.